The entity-type check in the XML-minimal event loader depends on the current culture. It uppercases element names before comparing them to fixed names. Under cultures with special casing rules, such as Turkish dotted and dotless i, "listitementity" and similar names fail to match and the whole event load aborts. Matching should behave the same in every locale.

Right now the loader picks a surrogate serializer by calling entityType.ToUpper() and comparing the result to "LISTITEMENTITY", "PAGELIBRARYITEMENTITY" and "FORMLIBRARYITEMENTITY". Any other result aborts the load. ToUpper uses the current thread culture. Under a Turkish culture a lowercase "i" becomes "İ", so a name written in lowercase or mixed case, such as "ListItemEntity" or "listitementity", no longer matches. That name then hits the unsupported path. The intent stated in the comment is a case-insensitive comparison, and the culture dependence breaks it.

The smallest fix is ToUpperInvariant on each comparison. It keeps the existing structure and the uppercase literals. An ordinal-ignore-case equals would also work, but it would restructure the code more for no real gain. The entity deserializer in another file has the same three ToUpper checks before it throws UNSUPPORTED_ENTITY_TYPE_XML_MIN. It needs the same change, or the two files will disagree. A test should set CurrentCulture to tr-TR and confirm that lowercase and mixed-case element names for all three types still resolve to the right surrogate.